In the market-watch-style widget, the plus and minus keys should open a quick buy or sell for the selected row's instrument, the same way the market watch's own keys do. Today nothing happens. Traders expect the same shortcut in every window that lists instruments.

The widget class now declares a quick-order-entry event. Its key handler raises that event when plus or minus is pressed on a selected non-IPO row and the password is authenticated. The handler also sets the cached order verb to BUY or SELL first. The event only fires if someone is subscribed, because the handler checks that the event is non-null. In this manager, _Wactive is hooked to LinkWindow, MarketWatchMenuClicked and ProcessCompleted, but not to the new event. So the keypress would fail the null check and do nothing.

I will attach Widget_OnQuickOrderEntry next to the existing subscriptions. I use the same unsubscribe-then-subscribe pattern so that repeated activation does not stack handlers. The other managers that create these widgets need the same wiring. A test should check that plus opens a BUY entry and minus opens a SELL entry exactly once after activation, and that an IPO row opens nothing.